The column/data type enum in NorreRex.Database has no way to describe Guid data. The DAO code also refers to types by names the enum does not define, such as Integer, BigInt, NVarChar, DateTime and Binary. That code cannot compile or map types until those names resolve to the right existing types.

Right now the enum ends at chTimestamp, and every member uses the "ch" prefix: chInteger, chLong, chDouble, chString, chDate, chDateTime, chBoolean, chBinary. The DAOs probably refer to these types by other spellings, like Int, INT64, VarChar255 or LargeBinaryData, and they need a Guid type that does not exist yet. I could rewrite every call site to use the ch names, but that touches many files. The companion enums (DataLayerTypes, the login result and the password result) solve the same kind of problem with aliases, so I follow that pattern here. I add Guid as a new distinct member placed after chTimestamp. The other names become aliases that share the value of the existing ch member.

Edge cases follow from aliasing. Enum.ToString and parsing will not round-trip reliably, because several names share one value. A switch cannot list two aliases of the same value as separate cases. Some mappings are lossy: Numeric and Decimal fold into chLong and chDouble, and DateTimeNullable folds into chDateTime. Any switch over this enum probably needs a Guid case, and that still needs a look. A test should pin that each alias equals its ch target and that Guid differs from every existing value.